The reference grid does not work end to end. When I run SSGETREFERENCE on a selection, I expect the grid to list each picked object. When I change a designation in the grid and press OK, that value should be saved on the object. At the moment the edit does not stick. Also, SSETSYMINFOS should open the same grid on the object it just wrote its information to. The grid is where users review and correct designations, so losing their edits, or showing the wrong object, makes it useless.

I see two problems. In CsAcReference, the form gets its DataSource from DataSetRef, but the Ds_Reference field is never set before the modal dialog opens. The code that writes the grid back to the objects on OK probably reads Ds_Reference. If so, it has nothing to work with and the user's edits are dropped. The second problem is in CsSymInformations: the function that writes the symbol information ends after its End If without returning anything. VB then hands back the default ObjectId. SSETSYMINFOS probably uses that result to decide which object the grid opens on, so it gets an empty id instead of the object it wrote to.

The fix I want is small. I will set Ds_Reference from DataSetRef just before building CFAcReference, and return ObjectId at the end of that function. I could move the write-back into the form itself, but that would create a second save path next to the existing one. Filling the field that the current path probably expects is less risky. I still need to check whether the function's other exit paths already return a value. I also need to check that nothing else relies on it returning nothing.

The test should confirm four things. With two polylines, SSGETREFERENCE must list exactly two rows, keyed by Handle. If I edit "Désignation" on one row and press BtnOK, that object must carry the new value. The other object must keep its old value. Finally, SSETSYMINFOS on a single object must open CFAcReference with exactly one row, and BtnAnnuler must close it cleanly.